A DAO test calls MultiLanguageUtils.Init with a test database session. This replaces the process-wide translations and never puts them back, so later tests in the same run see the test database's strings. The test should restore the global translations once it has checked the lookups that depend on them. That way other tests do not depend on run order.

Today the test inserts a project, activity, gate and point, then calls MultiLanguageUtils.Init(null, db.Session) to load translations from the test database. It checks GetActivityPhasesByEntity against "Начало"/"Конец" and never restores anything. Init probably overwrites a static, so MultiLanguageUtils.Translations stays pointed at this test's data for the rest of the run. Any later test that reads translations then depends on whether this one ran first.

I plan to capture MultiLanguageUtils.Translations before calling Init and assign it back once the translation-dependent assertions have run. GetPointTemplateData's PhaseName check probably depends on the loaded translations too, so I move it into the window before the restore. The calls that take an explicit "ru" argument, GetActivityPhases and GetActivityPhasesByPoint, along with GetActivityPointTemplates and GetPointTemplateName, I leave after the restore. I still need to confirm that none of them reads the global translations. I considered a try/finally, which would also restore the value when an assertion throws, but I keep it simple for now. The test should pin that the phase names resolve while Init's translations are active and that the global value is unchanged afterwards.